The snapshot branch of application startup keeps the requested image size in locals named `w_` and `h_`. These sit right next to the window variable `w`, so the code reads poorly and invites mix-ups. Rename them descriptively, with no change to behaviour.

In the snapshot path the code pushes a dispatcher frame so layout settles. It then starts from a default size of 1360 by 880. If there is a fourth argument that does not start with "theme=", it splits that argument on 'x' and parses both halves, then passes the two values to `w.SaveSnapshot` with `includeSearch: true`. The size locals are called `w_` and `h_`, and `w` is already the window. Those trailing-underscore names exist only to dodge that clash, and they make a line like `w.SaveSnapshot(e.Args[1], w_, h_, ...)` easy to misread. The fix is to rename them to `width` and `height`.

This is only a rename, so I leave the parsing exactly as it is. It still does not validate input, and a malformed size still lands in the catch that writes the exception to a .txt file beside the output. Every use inside the block has to change together. Renaming the window variable instead would touch more lines. The check is that a snapshot with and without an explicit size gives the same output as before.